When the map unlocks something mid-session, such as a new rank or stars, any discount tied to that unlock stays dormant until the next map load. Players should see the newly available discount offered right away. The discount code should also build cleanly.

Today `DiscountsManager` only advances its discounts through `ProcessDiscounts`, which calls `Process(reason, Now)` on every entry in `Services`. The services decide what to start on the `ProcessReasons.MapLoader` pass, so anything unlocked after that pass waits for the next load. The map needs an entry point on the manager's interface, declared in `Discount`. I'll add `ConsumeUnlockables` there and implement it here. Any other implementers of that interface probably need it too, which still needs a look.

The simplest implementation reruns the services with `ProcessReasons.MapLoader`. A new reason would mean teaching every service to handle it. The risk is a second MapLoader pass in one session. I still need to check that each service treats a repeat as idempotent, so active discounts aren't restarted and cooldown dates aren't pushed back.

`Discount` and `Shop` are classes, not namespaces. Their nested types therefore need `using static` here and in the related files.

A test should cover two things. First, a discount unlocked after load becomes active after one call. Second, calling it twice leaves existing discounts unchanged.